The local matrix in the boat avatar setup is named `otherWorldTransform`. That name suggests a second world transform, but the matrix only turns the model to face the table's axes. I want the name to say what it does, so readers don't misread how `worldMatrix` is built.

Right now the constructor builds a rotation of 180 degrees about X, times a rotation of -Pi about Z, and stores it in `otherWorldTransform`. It then forms `worldMatrix` from `model.Root.Transform`, a 0.075 scale, and that rotation. The comment above already calls the rotation a flip that makes the model face the table's coordinate system. The variable name suggests something else: a second, competing world matrix. That is misleading next to the real `worldMatrix`.

I'll rename it to `modelOrientation` and leave the multiplication order and the values unchanged, so rendering doesn't change. I thought about folding the rotation inline into the `worldMatrix` expression. I decided against it because a named rotation matches the comment and keeps the long product readable. The variable is local, so only its declaration and its one use change, and no other code refers to it. No new test is needed, but any existing rendering or transform checks should still pass unchanged.